Deconstruct components whose outputs were set with "update output" should come back exactly as they were when a saved Grasshopper document is opened again. That means the same output names, the same data once the input is wired and solved, and no stale "output type is outdated" error. Today no test covers this, so a regression would only show up when a user reopens a definition. The frame tests also leave shared state behind: one test sets the load display scaling to 2.5 and never resets it, so other tests can depend on the order they run in.

The frame tests build a small model with BuildFrame: a column and a girder of IPE 200 in S235, two supports and a node load. They then check the model, the save/load round trip and both deconstruct components. DeconstructComponent starts with an "output type is outdated" error. DeconstructConsteelModel starts with no outputs at all. Both get their outputs only after ClickUpdateOutput. So their output parameters are built at runtime, not fixed by the class. Nothing currently checks what happens when such a component is written out and read back. That is the normal path whenever a user saves and reopens a .gh file.

For a round trip to work, the component has to persist enough to rebuild its outputs in Read. For the model deconstructor that is probably the list of object types. For the object deconstructor it is probably the output type it was last updated to. If Read only restored the base parameter data, the reopened component could come back with outputs that don't match, or with the outdated error again. Whether the component code already handles this still needs a look. Either way, the test should pin the behaviour down.

I want the test close to what Grasshopper does on file open, without a full document save. I'll create a GH_Chunk named "Object", call Write on the updated component, and create a fresh instance of the same type with Activator.CreateInstance. Then I call Read with that chunk, add the instance to the document, wire input 0 back to frame.Load or frame.Model, and solve. The existing Save helper writes the model to an .elrofen file, not the Grasshopper definition, so it doesn't fit here. The chunk round trip isolates the component's own serialization. One loop covers both component types, since the steps are the same.

The assertions are that the read component has no errors and that its outputs match the written one pairwise, as sequences of (Name, VolatileDataCount). Comparing names catches a wrong or missing output list. Comparing counts catches outputs that exist but are wired to the wrong object type. The empty-errors check catches the object deconstructor falling back to its outdated state.

Some small cleanups come with this. Frame.Steel is never read, so I'll drop it from the class and the initializer. The long runs of per-type Assert.Equal calls become a single comparison of an expected count array against the types mapped through the dictionary. That keeps the assertions readable and lets the model-deconstruct test also check LoadCase, which it currently skips. A failure then shows the whole sequence instead of stopping at the first mismatched type. The deconstruct list leaves out Line, which the model-count test includes, so I'll keep the two type lists separate rather than share one. A few Place-then-Wire pairs fit on one line. The settings component is only wired once to trigger the warning, so it needs no local.

The scaling leak is a static: LoadDisplayProxy.ScalingFactor stays at 2.5 after the configuration test asserts it. I'll set it back to 1 right after that assertion, since other tests expect the default. A try/finally would be sturdier, but the assert just before is the only thing that could fail there, and if it fails the value is wrong anyway.